When printing ID cards in duplex, the back-side branch always tags every page as the back ("B"), even on odd-numbered duplex pages that should be fronts. Also, when no print side is selected in the print-side combo box, card cells are not laid out in the grid. Both cases should print correctly.

Where X_sca and Y_sca get set, temp_ori is hard-coded to "B" before computing the print origin and the fit-with-margin coordinates. In duplex printing, DUPLEX_PAGE_NUM alternates between sides. So on odd duplex pages the orientation is probably wrong, and the content is treated as back-side. I want temp_ori to depend on parity: "F" when DUPLEX_PAGE_NUM % 2 != 0, otherwise "B". That keeps it consistent with how pages alternate, instead of adding a separate branch for front pages. I should still check that DUPLEX_PAGE_NUM starts and increments the way that parity assumes.

Separately, the grid placement for both sides runs only when pv_cb_printside.SelectedIndex == 2. If nothing is selected, SelectedIndex is -1, and the cell-advancing logic is skipped. Treating -1 like "both" gives a sensible default. A test should cover odd and even duplex page numbers, and an unselected print side, to confirm the cells advance.